The test method names in the map tests begin with journey codes such as J27, J29, J30, J31, J32 and J33. The same prefixes run through the other test classes: start-and-save, base camp and after-dive. The codes point at a numbering scheme the reader has to know already. They add nothing that the rest of the name does not say, and they clutter test runner output. I want every test named only by the behaviour it checks, written as a sentence that starts with a capital letter. Each test's body and meaning must stay exactly as it is.

Right now each test in MapTests carries a "Jnn_" prefix ahead of a descriptive sentence. Examples are J29_the_map_is_generated_and_saved_and_a_tapped_dive_stage_loads_Scene_Dive and J27_the_map_tutorial_shows_first_and_its_OK_saves_it_as_done_and_hands_the_map_over. The prefix ties the test to an outside journey number, and the rest of the name already describes the behaviour completely. Since the prefix is written first, the runner also sorts tests by code and not by what they check. In places the numbering is not even unique. Two methods both start with J30, the merchant sale and the purchase-confirmation guard, and that shows the code is a grouping label, not an identity.

The fix is a pure rename. I drop the "Jnn_" part and capitalise the first word, so the_merchant_sells... becomes The_merchant_sells... and a_big_treasure... becomes A_big_treasure.... I considered a lighter option: keep the codes and move them into a trait or a comment. That would still leave a numbering scheme to maintain, and nothing in these tests reads it. So removing the codes outright is the cleaner choice. Since the descriptive parts of the names were already unique, the renamed methods stay unique inside the class.

The test bodies do not change at all. MapKit.Diver, MapKit.Open, MapKit.Enter and the state assertions stay byte-for-byte the same, so behaviour and coverage cannot shift. One thing to watch is whether anything refers to these tests by their old names. A CI filter, a playlist or documentation that lists J-numbers would probably need a look, because a filter on "J30" would quietly match nothing after the rename.

The same sweep applies to the sibling classes. StartAndSaveTests loses its J01, J02 and J42 prefixes, and its summary comment also has to drop the J-numbers so that it just reads as boot, title and saved data. BaseCampTests and AfterDiveTests get the same treatment, including the repeated J38, J39 and J40 groups in the after-dive class. Doing all of it together avoids a mixed naming style across the suite.

No new test is needed, since only names change. The check is that the suite still compiles and discovers the same number of [Fact] methods as before. All of them should still pass, with no name clash created by collapsing the duplicate codes.